The Company table in CrmDemoDataSet always reads and writes through its built-in default connection. A connection assigned to its Connection property is ignored by Open and Update. Pointing one table at a different SQLite database file, such as a copy used for testing or a second customer database, should work without regenerating the dataset.

Right now Open and Update on the Company table probably build or reuse the default connection to crm_demo.db inside the table class, regardless of anything assigned to Connection. So changes land in the default database, and reads come from it too. The fix belongs in the dataset code: both Open and Update should take whichever connection is currently set, and fall back to the default only when none has been assigned. A fresh dataset must keep its default behaviour, and setting Connection after an earlier Open must make the next Open read from the new database. It is tempting to patch only Update. But reads and writes have to go to the same place, or round-trips silently split across two files.

The test copies crm_demo.db to other.db and sets a Devart SQLiteConnection with Pooling=False on the Company table. It adds a row and calls Update. A fresh dataset that opens with its defaults must see no rows, which proves the write did not touch the default file. After that dataset is handed the same connection and reopened, it must read "Acme Ltd" back.